The connection wrapper properties Side, IsWireless, DeviceAddress and ProgrammerId work by casting the underlying connection at runtime. A connection that lacks the needed interface fails with InvalidCastException only when the property is read. We want such mismatches caught at compile time.

Right now each of these wrappers stores a Connection and exposes Side, IsWireless and ProgrammerId by casting it to IPhysicalDeviceConnection, and DeviceAddress by casting it to IHasDeviceAddress. The doc comments say outright that a connection without those interfaces throws InvalidCastException. So the declared type of Connection promises less than the wrapper actually needs, and the compiler can't check it. The same pattern shows up in command discovery, where context.FirmwareProtocol is cast to IBuildDependentCommandSet. I want the declared types to carry the requirement so the properties can read straight through Connection.

I'd rather do that than add as-casts with null fallbacks, because silently returning defaults would only hide the same mismatch. The real work is elsewhere. The type of Connection, probably via the base class or the constructor parameter, has to become one that includes Side, IsWireless, DeviceAddress and ProgrammerId. FirmwareProtocol's type also has to expose BuildDependentCommandSet. Every place that builds these objects still needs a look, since any that pass a narrower connection will now fail to compile. That is the goal. A test should confirm the properties return the wrapped connection's values unchanged.